The infrastructure helpers that load system tables as sysadmin, such as contract types, currencies, event types, roles, statuses, message types, users, field groups and applications, refer to SysTables names that no longer match the enum. ContractType, Currency, Role and FieldGroup are examples. The same mismatch appears in the controllers and view models, and a few calls to Utilities are now ambiguous. As a result, the web project does not build. Every caller should use the table names the enum actually defines today, so the project compiles again and each helper keeps loading the same table it loaded before.

Each static helper in this class does the same thing. It calls systableMng.GetSystemTableAsSysAdmin with a SysTables value, the InfoPipe and fixed flags (false, false, true), and some overloads also pass a categoryID. It then wraps the entries in SysTableEntryDisplayBase, RoleDisplay, UserDisplay or ApplicationsDisplay. The wrapping logic is fine. What breaks is the enum member each helper passes: ContractType, Currency, EventType, Role, Status, MessageType, User, FieldGroup and Application. These are singular or older names, and they don't line up with the names the SysTables enum now uses, so the file no longer compiles.

The enum names appear to have been settled mostly in plural form: ContractTypes, Currencies, EventTypes, Roles, Statuses, Users and Applications. Some are shortened instead, such as MsgTypes, UserPrefs and AppPrefs, and field groups live under Fields. The other callers have drifted the same way. The controller switch still uses Currencys, Role, FieldGroup, Apps, SearchDefs, Self and MSOfficeTemplates. The view models use UserPreferences, AppPreferences, Organizations and Entities, and EntityTables.Records. On top of that, the unqualified Utilities calls no longer resolve, because two Utilities classes are in scope. IsCommonSystemTable belongs to BelneVio and GetParentContractTypeList belongs to AlveNia, so those calls need their namespace written out.

One option is to add the old names back to the enum as aliases with the same values. I don't want to do that. The view models compare SystemTableName against SysTables.X.ToString(), and the table name is probably passed as a string further down as well. If an enum has two names for one value, ToString on that value can return either name, and those string comparisons would start failing quietly. A single canonical name per table is safer, so I'm updating every caller to match the enum, not the other way round.

Field groups are the case I need to watch. GetFieldGroups will ask for SysTables.Fields and cast each entry to FieldGroup. The controller also maps Fields to FieldGroupDto, and the view model that used to request Entities will now request Fields too. I still need to check that the Fields table really returns FieldGroup objects. If it doesn't, the "as FieldGroup" cast will quietly hand SysTableEntryDisplayBase a null. Apart from that, each helper should point at the same logical table as before with the same flags, and the categoryID overloads for contract types and statuses keep passing categoryID through unchanged.

Beyond this file, I also need to update the controller cases, the view model switch and its string comparisons, InitEntityRecords (now EntityTables.EntityRecords), and InitOrganization (now SysTables.Organization, singular). Any other file that still uses an old name will show up as a compile error, so I'll rebuild the whole solution to catch them. In the controller, I also need to check that Users and UserPrefs don't end up as two switch labels that cover the same value.

A test should pin down that each helper returns entries from the table it is named after. For example, GetRoles should return RoleDisplay items built from Role objects, GetUsers should return UserDisplay items, GetApplications should return ApplicationsDisplay items, and GetFieldGroups should return non-empty wrappers for real FieldGroup rows. It should also assert that SysTables.UserPrefs.ToString(), SysTables.AppPrefs.ToString() and SysTables.Organization.ToString() match the strings the table manager expects. That way a future rename of an enum member shows up as a failing test rather than a runtime miss.